Cancelling an encode in MovieStudio does not stop it promptly. The encoder keeps working until it finishes or until the UI callback happens to refuse. Once the user asks to abort, both the burn phase and the frame-encoding phase should stop at the next progress report.

There are two progress handlers. encoder_VideoEncoderBurnCallback passes a burn update to VideoEncoderCallback at most once a second, based on Peru.TimeManager.TimeMillis and m_nLastUpdateMillis, and returns true for updates it skips. encoder_VideoEncoderCallback forwards each picture's progress. Since skipped burn updates always return true, an abort can be missed for up to a second. It is also missed entirely if no VideoEncoderCallback is attached. The class already has an m_bAbortEncoding field, so the encoder's return value is the natural place to stop it.

I'll check m_bAbortEncoding first thing in both handlers and return false. That way the abort works whether or not a UI callback is attached, and whatever the throttle state. I'd rather do this than make skipped updates return false or move the check into the subscriber, because callers shouldn't have to handle cancellation themselves. I still need to look at whether m_bAbortEncoding is set from another thread and should be volatile. A test should set the flag and confirm that both callbacks return false at once, even with no subscriber and inside the throttle window.